The dictionary-conversion loop in the category code copies each tuple-deconstructed value into a second local before using it. Readers have to follow two names for the same value. The loop should read plainly, with no extra aliases, and behave exactly as it does now.

Today the loop deconstructs each entry of `dictionary` into `key` and `arry`, then copies them into `str` and `sArry`. The inner loop does the same thing: it deconstructs into `tKey` and `tValue` and copies those into `keyStr` and `valueStr`. The copies add nothing. They are plain local assignments and are never reassigned, so each pair of names always holds the same reference. I will use the deconstructed names directly. For the inner loop, I name the deconstruction variables `keyStr` and `valueStr`, so the code further down that reads them can stay as it is.

This is a rename and nothing more. The behavior must not change. Every key still gets an entry in `backDicArry`. A null or empty list still becomes an empty list and is still skipped with `continue`. The `exceptList` check still sees the same key and value. The existing tests on this conversion should pass without edits, so I need no new test. I only need to confirm that no later code in the method still refers to `str`, `sArry`, `tKey` or `tValue`.